Layer assignments in the EVP vehicle damage code use bare numbers: dropped parts and detached wheels go to 26, and restored parts go back to 9. Nobody reading them can tell which layer is meant, and they break silently if the layer setup changes. They should use the project's named layers, the same way other scripts are being switched over, with no change in behaviour.

When a vehicle sheds parts, the EVP code adds a BoxCollider to each DropParts entry, sets its layer to 26 and marks it in PartsDroped. The same happens in a second loop later in the file. Detached wheel clones get a Rigidbody, a CapsuleCollider and layer 26. On repair, the BoxCollider is destroyed and the part's layer goes back to 9. The numbers are only meaningful to someone who already knows the project's layer table, and other scripts repeat the same literals (TrafficSystemCar uses 26 and 9 for wheels in the same way).

I'll replace each literal with the corresponding Layers enum value cast to int: CityOnly for 26 and Vehicles for 9. This assumes those enum members map to exactly those indices, and I should confirm that in the enum definition before relying on it. Writing LayerMask.NameToLayer lookups is the other route, but it costs a string lookup and fails silently on a typo. The enum matches what the other files are adopting. Behaviour must stay identical, so a check should confirm that dropped parts and wheels still end up on 26 and repaired parts on 9.